The Excel conversion code has several names that mislead anyone reading it. The Excel application object is called `excelWo`, which reads like "workbook". The variable `colnum` actually holds the row number where data starts on a sheet. A few spots also carry noise: a `StreamWriter` declared as null and then assigned on the next line, a throwaway string used only to write the directory, a redundant int cast in the column-name helper, and extra parentheses around `row_count`. Please tidy these up so the code says what it means. Behaviour must not change in any way.

The clearest problem is in ConvertFiles. It declares `Excel.Application excelWo`, creates it with `new Excel.ApplicationClass()`, and then uses it for DisplayAlerts, Workbooks.Add, ActiveWorkbook.SaveAs, and the Quit and release calls in both the success path and the catch path. The name suggests a workbook, and a separate `workbook` variable sits right next to it, so readers get confused. I'll rename it to `excelApp`. The variable is local to ConvertFiles, so the rename touches only that method. I have to catch every use, including the FinalReleaseComObject call and `releaseObject` in the catch block. If I miss one, the build fails rather than behaving differently, which is a safe way to fail.

The second name is `colnum`. It starts at 3, becomes 4 when `isMultCol` is set, and is used to build the range address "A" + colnum when a row is inserted above the data for header information. That makes it a row index, specifically the first data row, and the nearby comment says the same thing ("data starts on row 4"). I'll call it `firstDataRow`. While there I'll drop the parentheses in `(colnum).ToString()`. I'll do the same in the two places that build ranges from `(row_count).ToString()`. Those parentheses do nothing; `row_count.ToString()` gives the same string.

In the column-name helper, `dividend = (int)((dividend - modulo) / 26)` casts a value that is already an int. `dividend` and `modulo` are both used as ints there: `modulo` comes from `%` on an int, and `Convert.ToChar(65 + modulo)` relies on that. So integer division already truncates the same way, and removing the cast changes nothing. I should confirm the declarations are int and not double before I remove it. If either were floating point, the cast would matter.

In the config-writing block, `sw` is set to null and then immediately reassigned, and `a` exists only to hold `oDirInfo.ToString()` for one WriteLine. I'll combine the declaration with its initialisation and pass the ToString result straight to WriteLine. The writer still opens `Config` after the existing File.Delete, writes one line, and closes. I could wrap it in a `using` block, but that would change disposal behaviour if an exception were thrown. I'm keeping this strictly cosmetic, so explicit Close stays.

I'm deliberately leaving some odd things alone: the `Console.ReadLine()` on the worker thread, the GC.Collect calls, and the isMultCol logic that sets `firstDataRow` to 4 again inside the read loop. Changing any of those would alter behaviour, and they belong in their own change. Renaming is enough to make their intent easier to judge later.

Because none of this changes behaviour, the right test is a before/after comparison. Convert the same set of input files, once with a single header row and once with a multi-row header so that `isMultCol` triggers the row insert at row 3 or 4. Then check that the saved workbook is identical in both cases. A quick check of the column-name helper at boundaries such as 26, 27, 52 and 702 should pin the division behaviour. I'll also confirm the config file still contains exactly the directory string.